The installer's item processors refer to Sitecore's version type through a short, relative `Data.` name, and they carry imports they do not use. This makes compilation depend on how `Data` happens to resolve from inside our own namespace. Version lookups should always bind to Sitecore's own type, whatever namespaces the project gains.

Right now this processor calls `ItemUtils.GetItemVersion` with `Data.Version.Parse(versionCommand.Version)`. That works only because, inside `Sitecore.UpgradeFramework.Diff.Installer.Items`, the compiler walks outward to `Sitecore` and finds `Sitecore.Data`. If anything named `Data` is ever reachable closer in, that name binds to the wrong thing or becomes ambiguous. So I'll write `Sitecore.Data.Version.Parse` in full. I'm not adding a `using Sitecore.Data` with a bare `Version`, because `Version` would probably clash with `System.Version` if `System` is imported. The `Sitecore.Data.Events` and `Sitecore.Events` imports look unused here, so I'll drop them. That needs a check that nothing in the file still depends on them.

The same relative `Data.Version` form shows up in the other item processors and the installer context. Those get the same full qualification, so the project uses one style throughout. `GetItemVersion` is also turning into an extension method. The static call form used here keeps working unchanged, because an extension method can still be called as an ordinary static method. Behaviour should stay the same: the language and version strings are parsed exactly as before. A test should confirm that a version command still resolves the expected item version, and that a version that does not exist still reaches `HandleVersionNotFound`.